When a full-screen image opens, it is not sized to fit the panel that displays it. Its starting size is computed from the parent widget's own current dimensions, with the wrong fitting direction. Each new image should open scaled to fit the image panel while keeping its aspect ratio. Later zoom and pan should use that starting size as their baseline.

Right now, when a texture is assigned, the code sets uiTex to the texture's native size. It then builds a source rect from uiParent's width and height and calls TelletiaUiRect.getFitRect(src, dst) with the texture rect as dst. Sizing uiParent from its own previous dimensions is circular, so the result depends on whatever the last image left behind rather than on the visible area. The fit should be the texture rect fitted into imagePanel's dimensions. That means passing the texture rect first and the panel rect second. This assumes getFitRect scales its first argument into its second, which I still need to confirm against its implementation.

I also want to record the fitted width as m_initialWidth. The zoom or reset logic (probably in LateUpdate, and this needs checking) can then clamp or restore to the fitted size instead of a stale one. m_ratioUIParent stays derived from the rounded width and height.

A test should check several cases:
- A wide image and a tall image each open fully inside imagePanel with their aspect ratio kept.
- Opening a second image does not inherit the first image's size.
- A zero-size panel is handled sensibly.